The template loaders are hard to read. Every lookup of a linked template, whether a name string, quality, attribute unit or weapon level, is written with an explicit single-element argument array. The float parsing for followPosition is wrapped in redundant parentheses. This clutter repeats through SecondaryWeaponTemplate and its sibling loaders, and it obscures what each line actually does. I want these loaders to read plainly, with every parsed list, vector and colour exactly as it is today, so the data code is easier to maintain and review.

Today SecondaryWeaponTemplate fills nameList, descriptionList, qualityList, attributeSetList and levelList by splitting a cell and calling the matching Tem for each non-empty part. Each call wraps the single key in new object[] { ... }. followPosition is built from three float.Parse calls, each in its own extra parentheses. The same array-wrapping pattern appears in SkillTemplate, PrimaryWeaponTemplate, QualityTemplate and SigninTemplate, and QualityTemplate has the same parenthesised float.Parse inside its Color constructor.

The wrapping form suggests that Tem probably takes a params object[] parameter, so the key can be passed directly and the compiler builds the same one-element array. Before I change it, I still need to confirm that signature on every Tem involved. If one of them took a plain object instead, passing the string would hand it a different argument than the array, and lookups would silently change. The keys come from Split, so they are never null and never arrays themselves, and the params expansion should yield exactly the array written today. The parentheses around float.Parse are purely syntactic. Removing them leaves the throwing behaviour the comments describe unchanged: fewer than three parts, or a non-number, still throws for followPosition, and fewer than four parts still throws for the colour. I'll apply the cleanup across all five loaders together so the style stays consistent.

A test should load a representative table and check that each list holds the same entries in the same order as before. That includes a null entry for an unknown quality key, which the existing comments say is kept. It should also check that a followPosition of "0,1.5,-2" still parses to Vector3(0, 1.5, -2) and that a malformed position still throws.